The exception variables in this file's catch blocks have numbered names (ex0, ex1, ex2), and the logger code has similar ones (listener, listener2, message2). These names say nothing and make the code harder to read. Use plain, meaningful names, with no change in behaviour.

Three catch blocks here each name their exception differently: ex0 in the log rotation handler, ex1 around extracting the AutoUpdater, ex2 in the updater. Each variable is used only inside its own catch block. One passes it to Console.WriteLine, the other two to Logger.Error. The numbering is unclear and suggests the blocks depend on each other, which they don't. Since each catch scope is separate, I can name all three plain ex without any clash. That is the usual convention and reads better than a different name per block.

The logger file gets the same treatment. The listeners become fileListener and consoleListener, which matches the "log_file" and "log_console" names they already carry, and message2 becomes text. The order of Listeners.Add and the messages sent stay the same. This is a pure rename, so a build plus a check that error output is unchanged should be enough.